When description records are saved, the old rows are deleted and the new rows are inserted as two separate database calls. If the insert fails after the delete succeeds, the descriptions are lost. Description saving should swap old rows for new in one step, so a failure leaves the stored descriptions intact.

There are two places that update descriptions: the bulk save path and the single-reference edit path. Both call SqlService.SqlDescriptionDatabaseDelete and then SqlService.SqlDescriptionDatabaseInsert. These run as independent operations, so a failure or exception between them leaves the database with the rows gone and nothing written back. I want one SqlService call, SqlDescriptionDatabaseReplace, that takes the database, the uids, the description list, and the extra boolean that the edit path already passes to the delete. Inside, it should do the delete and insert in a single transaction.

I'm putting this in SqlService instead of wrapping the two calls in a transaction at each call site. That keeps the transaction handling in one place and keeps the call sites simple. The comment says the articles path uses the same delete-then-insert pattern, so it probably has the same weakness and needs a look. The bulk path's existing conditions (skip when locked or empty) stay as they are. A test should make the insert fail and check that the original descriptions are still there. It should also check a normal replace, with and without the boolean flag.